When an existing order is edited, any detail line that was added during the edit does not get saved. The save only updates detail rows that already exist in OrderDetail, so a newly added line silently disappears once the order is reloaded. Saving an existing order should keep every detail line: update the ones already stored and store the new ones, with their line number, due date, request date and sequence. Separately, tapping "load more" repeatedly while a page is still loading fetches pages out of order or skips them. Extra taps during a load should be ignored.

Today the save loop builds one SQL batch. For each detail it adds the common parameters (Part_ID, UM, Qty, Remark, Type, and probably ID just above). Line, DueDate, ReqDate and Seq are added only when Model.IsNew is true, together with an insert statement. When the header already exists, every detail gets only an update by ID. An update that matches no row does nothing, so a detail the user added while editing an existing order is never written. That is the lost-line bug.

I'll keep the update and follow it in the same batch with a conditional insert: if no OrderDetail row has that ID, insert it using the same column list and values as the new-order path. This keeps things to a single round trip and avoids tracking a per-detail "new" flag in the model. I'd rather not rely on that flag, because I'm not sure the view model sets it reliably. For the insert to bind, Line, DueDate, ReqDate and Seq have to be passed as parameters in both branches, so I move those four adds out of the IsNew block. The update statement still doesn't touch those columns, so existing rows keep their stored Line and dates. A test should edit an existing order, add a line, save, and check that the new row exists with the right Line, Seq and dates, that existing rows are updated, and that nothing is duplicated.

For BtnMore, the handler is async void. It increments Model.Pageidx and awaits loadDataDetail, so fast repeated taps stack up and skip page indexes. I'll return early when IsBusy is set. I assume loadDataDetail sets and clears IsBusy, but that still needs a look. If it doesn't, the guard does nothing.